Tapping a market zone, checkout or the office does nothing today: SelectController only records a type. Players need to tap a zone to bring up its build/hire widget, and tap the office to open the office manager, so the basic tutorial's "build the shop" step can be completed by tapping.

Right now SelectController is a passive tag that carries an eType set in the inspector, and nothing reacts to input on it. SelectSystem is gaining a Select method that applies IsDisabled and CurrentFilter and deselects the previous controller. So the controller needs two hooks. It needs an input entry point that defers to the system, which I'll put in OnMouseDown with the system injected through Zenject, rather than letting each object decide selection on its own and bypass the filter. It also needs a SetSelected(bool) that the system calls both ways.

Behaviour on selection varies. Zones show their GeneratorView widget through ShowWidget, and the office has no view at all. So I look up GeneratorView optionally and also expose a UnityEvent, onSelected, that scene setup can wire to something like ui.ShowMenu. The event fires only on selection, not on deselection.

A test should check these cases. A tap while disabled or filtered changes nothing. Selecting B hides A's widget. Selecting the office invokes its listener. A controller with no GeneratorView doesn't throw.